In Utils.IsParent, the loop variable is named theChild, but it holds the child's parent and then each ancestor above it. The name misleads anyone reading or changing the check. I want a name that says what it holds, with the method behaving exactly as it does now.

IsParent starts from childy's parent's GameObject. It climbs through transform.parent until it reaches parent or runs out of ancestors, which it marks by setting the variable to null. It then returns whether the variable equals parent. The variable never refers to childy itself, so theChild describes it badly. The argument named childy already stands for the child, and the two names make it easy to confuse which object is which. Renaming the local to ancestor matches what it holds at every step of the loop.

This is a rename only. The starting point, the loop condition, the null assignment when there is no further parent, and the final comparison all stay as they are. The comment about a parentless child throwing still holds afterwards. Changing that behavior would be separate work. The variable is local, so nothing outside the method needs to change. Any existing tests of IsParent should pass untouched: a direct parent, a deeper ancestor, and an unrelated object returning false.